When VB code containing a bare `Console.WriteLine()` is converted to Java, the call comes out unchanged, and Java has no such method. It should become `System.out.println()`, the Java way to print an empty line, so that converted output compiles without hand edits.

Copyright_LorriVik_g1256 walks a fixed table of .NET constants and rewrites each match in the line. It handles String.Empty, Environment.NewLine, and the current time, where DateTime.Now or Now becomes whatever DateType() picks. Console.WriteLine() is not in that table, so it passes through untouched. The simplest fit is two more pairs in the same table, one for System.Console.WriteLine() and one for Console.WriteLine(). Both map to System.out.println(). This follows the qualified-plus-short pattern the table already uses for String.Empty and the others.

Matching only the form with empty parentheses keeps calls with arguments out of this path, so those are left alone. I'll also extend the doc comment. For the test, I'll add a Console.WriteLine() segment to the existing DateTime.Now/Now case in ConstantStringsOfDotNetAreWrittenInJava. That pins down that it converts alongside the date rewrites on the same line.